The surface control code, split across several partial-class files, refers to field types by names that do not match one shared FieldType enumeration. One file says Title, TextBox, Lookup and Textarea. Others say Char, String, Integer, TextArea, textStatic, medicalTab and similar. Where a name does not exist in the enumeration the code does not build, and the same kind of field is spelled differently from file to file. Every switch and comparison should use the enumeration's current names (Tab, Text, RadioButtonList, Note and so on). Grid editing, read-only views, copying and tab restoring must keep treating each field type as before.

In the grid-saving loop of this file, each oSurfaceField's surfaceFieldTypeId is compared with FieldType.Title, and Title fields are skipped because they hold no per-row data. The rest are sent through a switch on FieldType.TextBox, FieldType.Lookup and FieldType.Textarea. Each case finds the repeater item's control by surfaceFieldName: a TextBox, a DropDownList or an HtmlTextArea. Further down, the grid tab is restored by loading the active fields of the Title type for the surface, ordered by sequence. The code counts them until it reaches the recId parsed from the repeater ID, then emits a jQuery li:eq(counter - 1) script.

The problem is naming. The enumeration these call sites switch on probably now carries Tab, Text, RadioButtonList, Note, Number, Decimal, Date, Group, Section and other names. The sibling partial files are being moved to those names at the same time. Any reference left under an old name either fails to compile or refers to a member that no longer means what the comment says. I keep the control logic and only move each reference to the new name: Title becomes Tab, TextBox becomes Text, Lookup becomes RadioButtonList, and Textarea becomes Note. The comments that describe the skip rule and the zero-based tab index now say Tab so they match the code. A second mapping layer that translates old names to new ones would only keep the inconsistency alive, so I don't add one.

The comparisons rely on GetHashCode of an enum member, which returns its underlying integer. That integer is matched against stored surfaceFieldTypeId values and concatenated into the criteria string passed to GetTypedByCriteriaSpecific. This is only safe if Tab has the numeric value Title had, and likewise for the other pairs. I still need to check the enumeration's values, because a renumbering would silently change which stored fields are skipped, edited or counted as tabs. The RadioButtonList case still casts the found control to DropDownList. The code that builds the grid probably renders that type as a DropDownList, but I need to confirm it, since a mismatched cast would throw an InvalidCastException.

Other partial files need the same treatment, and some of their mappings are less obvious. Char and String become Text. Numeric and Integer become Number. LookupMulti becomes MultiSelect. The static-text case becomes LookupRelates. Group and medicalTab become Group and Section. In the value-reading switches, Date_time and autonumber are now handled by txtMultiple in the same case as Text and Note. Anything else using FieldType under an old name, such as markup builders or the admin pages that create fields, has to be found and moved too.

Tests should first pin down that the project builds against the enumeration. For grid saving, a Text, a RadioButtonList and a Note field should each update the first stored data row for the item and field, and a Tab field should be skipped. For tab restoring, a surface whose third active Tab field matches the repeater ID should produce li:eq(2).